The Facebook tests repeat the same launch-and-login routine in two places. One copy points FACEBOOK_ACCOUNT at a fake account file, and the other points http_proxy at a closed port. Each copy saves the environment variable, sets it, launches, presses the Facebook button, waits, and then restores the variable. The duplication makes it easy to change one copy and forget the other, or to miss the restore. Both tests should share one path so every future setting-based login test gets the same launch and cleanup behaviour.

Right now the helper that writes account.json sets FACEBOOK_ACCOUNT by hand. It keeps the old value, runs Launch() and Play(FacebookButton, "wait 3") inside a try, and restores the value in finally. The closed-proxy test does exactly the same with http_proxy. The only things that differ are the variable name and the value. I'll pull this into one method that takes the setting name and value and keeps the same try/finally, so the restore still runs if Launch or Play throws. Both call sites then shrink to a single call. The proxy test keeps its assertions afterwards: the button's x rotation, an empty AllPlayerList.globalPlayers, and no "Exception" lines in Host.log.

One edge case matters. Environment.GetEnvironmentVariable returns null when the variable was never set. Passing that null back to SetEnvironmentVariable removes the variable again, so the original state comes back either way. I'm passing plain strings rather than a delegate or a more general fixture because only environment variables differ so far. Alongside this, the fb script's score URL stops calling Uri.EscapeDataString directly and uses GamePlay.QueryValue, which is being made public. That keeps the encoding in one place. The tests should behave as before, and the proxy test should still find no players and log no exceptions.